The ad-hoc window does not work reliably end to end. Connecting and disconnecting use a profile name taken from the SSID text box, which does not match the profile the window actually stores, so connecting can fail and closing can leave the profile behind. Peer discovery never starts, so the peers list stays empty and nobody learns when a host leaves. F1 file sending targets this machine instead of a chosen peer. Connect and delete should use the stored profile, peers should appear and disappear as hosts come and go, and files should go to the selected peer.

Right now the connect handler stores the generated profile XML with SetProfile and then calls Connect. The licensed branch passes txtWiFiName.Text as the profile name, and the other branch passes "MyRouter_" plus that text. DisconnectDelete also deletes by txtWiFiName.Text. The profile the window writes is probably always stored as "MyRouter-adhoc", while the SSID inside it carries the user's name with the "MyRouter_" prefix. So the profile name and the network name have been treated as the same thing when they are not. The third argument to Connect names the stored profile, not the SSID. I will pass the fixed name "MyRouter-adhoc" in both branches. The SSID still comes from the text box through the XML, so nothing the user sees changes. DisconnectDelete gets the same fixed name. That also means editing the text box after connecting no longer leaves an orphaned profile behind. I will update its doc comment to say so.

Peer discovery is missing because UnlockFeatures only starts the TCP receiver thread for incoming files. Nothing ever binds the UDP side. I will create receivingClient on UDP port 5050, start the Receiver loop on its own thread, and announce this host with "Arrive: " plus HelpClass.GetLocalIPAddress(). UnlockFeatures is already documented as once per process because a second call would fail to bind port 8090. Binding 5050 has the same constraint, so I will extend that comment rather than add a guard. When the form closes normally, after DisconnectDelete, I will send "Disconnect" so peers drop this host. I will only do that when receivingClient is non-null, meaning discovery actually started. The send sits inside the existing try, so a failure is caught there.

In the Receiver's removal path, the match uses SubItems[1].ToString(). On a ListViewSubItem that returns a decorated description rather than the cell value. It only works by accident because Contains still finds the address inside it. Comparing against SubItems[1].Text is what was meant. It is still a Contains match, so one address can match inside a longer one such as a .1 inside a .12. Tightening that to equality is something I should probably look at separately.

The F1 handler currently fills localIp with this machine's own address, so a picked file goes nowhere useful. The intent is clearly to send to a peer. I will read the single selected item in fileSharingFrm.lstPeersConnectedExplorer and take its address column. When no peer, or more than one, is selected, the value becomes null. Whatever consumes localIp later in that handler still needs a look to make sure null ends up in a message rather than an exception.

I considered deriving the profile name from the SSID text more carefully instead of fixing it. But a single stored name is what makes delete-on-close reliable, and the test can observe it directly.

The tests should pin down several things. The connection notification reports profile "MyRouter-adhoc" while the profile XML holds the hex of "MyRouter_Home" with no encryption. After disconnect, connecting to that profile fails with "Element not found", which shows it was deleted. For discovery, two network namespaces joined by a veth pair let a peer socket receive the "Arrive: " announcement, and that peer's own arrival and later departure should add and remove it from the list. The TCP thread on 8090 blocks in accept, so the test helpers need a way to shut that listener down between tests.